The cameras script cannot be wired up. The six view cameras, the five navigation buttons, the door, the code panel and its three buttons and texts, and the view and code states it tracks have no fields to hold them. The scene, and the new runner that fills fields by name, need them to drive the camera views.

Today cameras declares only frontview and view1, both true. The runner's Build fills each script the way the Inspector would. It looks up each public field by name with GetField and sets it to an object made for that name. If a field is missing, GetField returns null and the SetValue call throws, so nothing starts. The other part of this partial class probably reads these names as well. Properties would not work, because GetField finds only fields. The names and types must match what Build makes: Camera for cam1 to cam6, Button for back, right, left, turn and forward, and GameObject for code, doorB and codeBut1 to codeBut3. The codeBut fields hold the GameObject that carries an Image. Text is used for codeText1 to codeText3.

Build never sets view2 to view6, door or codeOn1 to codeOn3, so they start false. Only view1 and frontview start true. Button and Text come from UnityEngine.UI, and I still need to check that this file imports it. Raycast needs its matching fields too. A test should check that Build completes, that every field named there is non-null with the right type, and that the first empty Act runs one frame.